The patient lists behind key-data indicators 6 (psycho-oncological care) and 7 (social service counselling) show each centre patient's first case. That can differ from the case that basic data counts. The lists should show the primary case of the indicator year, or else the relapse or metastasis case. The indicator then matches the basic data figures.

At present GetIndicator6And7Denominator returns the cases from centerPatientTotal_total as they stand. That list holds each patient's first case. The numerator checks PsychooncologicalCounseling or SocialserviceCounseling on a case. A patient whose first case is older than the indicator year is therefore judged on that old case, not on the primary, relapse or metastasis case that basic data counts. The case IDs in the patient list can differ for the same reason.

I keep centerPatientTotal_total as the set of patients, so the denominator count does not change. For each patient I swap in the matching case from primaryCasePatientsTotal_total, then patientNewlyDiagnosedRelapsRecurence_total, then patientNewlyDiagnosedDistantMetastasis_total. The match is on PatientID. The first hit in that order wins, so the primary case takes precedence. A patient with no counted case keeps the first case. The numerator is probably built by filtering this denominator, so it follows along, but I still need to check that. A test should pin down a patient whose first case is from an earlier year. It should check that the denominator lists the indicator-year case ID and that the numerator uses that case's counselling flag.